The UI test helper for creating a new diagram keeps its "diagrams before" snapshot in a field of the helper. That hidden state couples calls together and is easy to get wrong. I want each new-diagram request to find the diagram it created, without state carried over from earlier calls.

Today NewDiagramWith sets the Diagrams0 field to the current Diagrams and then calls NewDiagram. NewDiagram fires newDiagramToolStripButton_Click and picks the single diagram that is not in Diagrams0. The field is initialised to an empty list, so NewDiagram only works reliably right after NewDiagramWith has refreshed it. Called on its own, after diagrams exist, the Single would probably match several diagrams and throw. The correctness depends on the order of calls and on a mutable field.

I'll take the snapshot into a local in NewDiagramWith, fire the handler, and select the one diagram not in that local list. Then I can drop NewDiagram and Diagrams0. Before that I need to check whether any tests call NewDiagram directly. If they do, they should switch to NewDiagramWith with no node names. The Single still has to throw when the click adds zero diagrams or more than one, so a test that opens two diagrams in a row and checks that each call returns a distinct, newly added control would pin this down.